The web client's image viewer sends "Redactions\SaveRedactions" and "Markups\SaveMarkups" requests, and the service side has no handlers for them. Users cannot save markups or redactions from the viewer. Both requests should be recognized and checked for their required parameters. Both should also need a session, so that saving shapes works like the other client requests.

I am adding two service classes, registered as "Redactions" and "Markups". Both turn the viewer's shapes into image modifications through one shared routine that builds storage properties. In this test class, the routing tests use two helpers, ErrorOf and AssertHeldButNeedsASession, to confirm that the dispatcher knows a method, enforces its required parameters, and stops at the missing session. I want the same coverage for the new methods so their wiring and parameter attributes are checked without a real document store.

The test needs an ElementList of "redaction" elements. One element with a pageID is enough, because the helper should stop before any shape is read. I check that SaveRedactions without "redactions" reports "'redactions' is missing". I also check that full parameter sets for both methods are held but need a session. That full set includes the optional isOverlaid and comment for redactions, and comment for markups. Probably I don't need to test the missing-"markups" message separately, since it uses the same required-parameter mechanism. The color parsing and the storage calls need a session, so they are left to other tests.